The test host can only run add-in menu actions with the options already in place. The model check and auto-naming behave differently depending on the user's option settings, such as treating a finding as an error, a warning or ignoring it. Tests need to run an action under a given option value and then have the previous setting back, so that one test's setting does not leak into the next.

Host exposes Run for a menu action on a selected element, plus helpers such as CodePath that read model tagged values. It has no way to set one of the plug-in's options for a single run. The new tests need that to cover NAME_EMPTY at "1" and "2", ASSOC_AUTONAME, AUTO_MULTIPLICITY and CHANGE_MODEL. I want the option to be set the same way the host's options dialog sets it, through App.SetOptionValue under the "PRINEVIKJavaPlug-In" section. That keeps the add-in's own option reading on its normal path. I do not want a test-only bypass inside the add-in.

I read the current value with App.GetOptionValue first. I set the new one and put the old one back in a Finally block, so a failing action still restores it. If the key had no value before, the restore writes back whatever GetOptionValue returned. Whether that clears the option cleanly is probably worth a check. Tests should confirm that a NAME_EMPTY check run with no override, made after the overridden runs, still reports the finding as an error.